The client forms still call `MergeFrom` with the older merge modes: AsObserver, Full, SecondAlways and MergeReplace. They also use older names for query operators and fetch modes. The shared library now expects one consolidated set of names, so these call sites need updating. The goal is for the client to build against the library again while discharge and emergency-event merges keep working.

In this file, two places merge one object into another. When the same emergency event is found, `EmergencyEvent.MergeFrom(sameEvent, ...)` runs with the observer mode. After a discharge is created, the result card is merged into the last selected `MOVEMENTS_DIVISION_CARD` with the full mode. Across the client, the library's merge modes now collapse to a single overwrite mode. Sibling forms are moving the same way: SecondAlways and MergeReplace become Overwrite, and `CriterionOperator.Lower` and `GreaterEqual` become `Less` and `GreaterOrEqual`. So I am switching both calls here to Overwrite rather than keeping per-site variants.

The risky spot is the emergency-event merge. Its comment promises that newer event records come in without overwriting local changes. I need to confirm how Overwrite treats fields edited locally. If it clobbers them, that comment and the behaviour need another look. A test should load a movement, edit its event locally, add ambulance records to the stored event, then merge. It should then check that the new records appear and what happens to the local edits. A second test should check that the last discharge card receives the result card's changes.